The database conversion step opens the database through the Firebird driver in create mode, even though it converts an existing SQL Server Compact database file. Conversion should open that existing file, keep its contents and allow writes, through the same engine the rest of the server uses.

Right now the conversion code resolves its steps from _verSource and _verTarget first, so an unsupported version pair fails before any connection is made. It then asks DbaDrivers for the Firebird driver and opens the location with DbaOpenMode.Create. The SqlCompact initializer registers its driver under DbaEngine.MsSqlCompact, and the other callers are moving to that engine too. So this call is the odd one out, and it probably does not resolve to the driver that actually handles these files. Create mode is also wrong here. The next thing the code does is query the stored database record and compare its version with _verSource, which only makes sense against the existing contents.

I am switching the engine to MsSqlCompact and the mode to ReadWrite. The conversion changes the file, so ReadOnly will not do. Whether Exclusive is better still needs a look, and I also need to confirm that ConnectionStringBuilder maps ReadWrite to a valid Mode value. A test should convert an existing file and check that its data survives. It should also check that a stored version different from _verSource, or one that cannot be parsed, is still rejected.